Three seller operations on an order each repeat the same transaction wrapper: delaying the buyer's receipt deadline, editing an unpaid order's price, and closing an unpaid order or some of its products. Each one loads the order, refuses it when it is in the wrong state, stamps the modify time, saves, optionally queues an upload, and handles commit or rollback. The copies can drift apart. I want that shared behaviour written once, with each operation keeping exactly its current result and return value.

Today DealyTimeService.Save opens an IDbHelper, begins a transaction, and loads bill_order by key. If the order is not in WaitBuyerConfirm, it rolls back and returns false. Otherwise it pushes receiveEndTime forward by DelayDays, starting from now when the field is null. It then sets modifyTime, calls UpdateByKey, and, when isUpload is set, adds an OrderUploadTask.Delay entry. It commits and writes the new time into dto.ReceiveEndTime. The catch block rolls back and rethrows. EditOrderPriceService and CloseOrderProductService do the same thing, differing only in the expected state, the upload code and the fields they touch. I will move this skeleton into an OrderOperationService base class. Its ChangeOrder method takes the order id, the required state, the upload code, isUpload and a callback that receives the helper and the order. The services then derive from it instead of BaseService. ChangeOrder builds on BaseService's InTransaction, and I still need to confirm that InTransaction rolls back both on a false return and on an exception.

There is one detail to get right. The DTO must be updated only after a successful commit, not from inside the callback. So I capture receiveEndTime, and sum in the price service, in a local variable and assign it only when ChangeOrder returns true. A test should check four things. A non-WaitBuyerConfirm order returns false, leaves the row untouched, and leaves dto.ReceiveEndTime unset. A null receiveEndTime extends from the current time. modifyTime is set. An upload task is queued only when isUpload is true.